The WS holdout in the cargo bay never ends on its own. It keeps spawning tyranids until something else reports fight 4, so a player can be stuck fighting indefinitely. The holdout should last a fixed time from its first wave and then end in its closing dialogue.

The CBtoWSOpen encounter spawns its opening tyranids and then loops while holdoutOngoing is true. Per its comment, it has no spawn cap and no empty-list check, and it stops only when HoldoutStopped receives fight 4. Nothing inside the encounter itself raises that fight number. I am not adding a second exit condition to the loop. Instead I will start a coroutine after the first wave that waits a serialized duration, 60 seconds by default, and then raises fightOver with 4. That reuses the existing HoldoutStopped path, so the closing flow stays in one place. The duration can also be tuned in the inspector.

For the test, I start the holdout by rclicking at -21 0 and keying 2 then 1. After a 50-unit wait I assert that no dialogue is showing yet. FightToDialogue then runs and must end on "The holdout is over. The WS door is clear.\n1. Continue.". Its 60-iteration cap is probably too short to reach a 60-second timer after that, so I raise it to 120.